After a failed sign-in on the game-over screen, the sign-in panel stays up but keeps showing "Signing in..." as if a sign-in were still running, so the player cannot tell they can retry. Reopening the screen can also carry over an in-progress score-posted animation.

In the auth callback for the late sign-in, the panel's visibility follows Social.localUser.authenticated, so after a failure the panel stays visible. But _signInText is reset to "Sign in to post scores" only inside the authenticated branch, and a comment states this outright. On failure the text stays at "Signing in...", which misleads the player. I'll move the reset up next to the SetActive call so it runs whatever the result. On success the panel is hidden anyway, so resetting its text there does no harm. I'd rather do this than add an else branch with the same text.

While I'm in the show path, I'll clear _isAnimatingScorePosted along with _animateScorePostedWaitCounter and the panel position. Otherwise an animation flag left from a previous game could carry into a new showing. A test should check that a failed Authenticate leaves the panel visible with the prompt text, and that a second ShowGameOver starts with no animation running.